The comment on StageSelect in MenuBuilder says a `left` stroke brings the next stage to the centre. That is misleading: the next stage comes to the centre on a leftward drag that stops, `kiyok`. The comment should say so. Art is also public but is probably only used inside the builder, so it should be private.

MenuBuilder builds the menu screens. Art is a small helper that makes a Material with a blank Texture2D of the given size. The loading screen uses it for ko_loding. It is declared public, yet nothing outside the class seems to need it. Before narrowing it I still need to search the project for outside callers. Since members of a C# class default to private, dropping the modifier leaves it private and nothing else in the class has to change.

The comment above StageSelect describes the layout. Stage_1 is centred at (-130,-80), each next stage is 240 to its left, play is at (400,-300) and back is at (-500,200). It says a `left` stroke moves the next stage to the centre. Going by the input naming, the shift should happen on `kiyok`, a left drag that comes to a stop. A plain `left` stroke does not do it. I'll reword only that clause and keep the coordinates as they are. None of this changes behaviour, so a build that still compiles is enough of a check.